The participant node's refresh method is called UpdateNoteText. That is a typo for "Node", and it misleads anyone reading or calling it. The static AddNode helper also uses parameter and local names in the style of private fields (_MessagesTV, _this, _thread, _date), which makes its signature and body hard to follow. The method should be renamed to UpdateNodeText everywhere it is defined and called. AddNode should use plain descriptive names. Behaviour must stay exactly the same. This is a readability cleanup only.

At present NodeParticipant exposes UpdateNoteText, which sets its Text from NodeParticipant.NodeText(Participant). The presence-change handler in this file calls it on every child node whose participant nick matches. The name is simply misspelled, so I rename the definition and this call site together to UpdateNodeText. There may be other callers elsewhere in the project. I still need to search for them, because any caller I miss will fail to compile, and that at least makes a missed one easy to find.

AddNode is internal static, but its parameters look like instance fields: _MessagesTV, _this, and the locals _thread and _date. The name _this is especially confusing in a static method, because it is really the NodeServer that gets passed to the NodeMessage constructor. I rename these to messagesTV, server, thread and date. I also update the comment that mentions the thread local. The logic stays untouched. Helper.ParseThread still fills thread and date. RecurFind runs only when thread is non-null. A missing parent still means the message goes under lastMsg when the sender differs. Otherwise it climbs one level, and falls back to the root collection when no NodeMessage parent exists. The lastMsg ref parameter keeps its name. I considered renaming through the whole class, but I'm keeping this to the identifiers that are actually misleading, so the change stays easy to review.

Neither rename changes any call site's arguments, but C# callers may pass AddNode's arguments by name. I should still confirm that nothing calls it with named arguments. Tests only need to pin behaviour: threaded messages attach under their found parent, same-sender runs become siblings, and participant text refreshes after a presence change.